When a new high score is saved, earlier entries lose their extra details: time taken, best hand, average win and game type. Each new score should leave every earlier entry intact, so the high score list keeps showing complete records over time.

At startup the form sets the window orientation, debug mode, client rectangle and frame rate, but it never tells GameFrameworkStatics.Gamehighscores which custom fields the games store. Adding a score probably rewrites the whole list. If the list was read before it knew about "timespan", "besthand", "averagewin" and "type", the earlier entries were probably loaded without those values, and the rewrite then drops them. Only the newest entry would keep its fields.

I will set CustomFields once in the constructor and then call Reload, so the stored entries are read again with those fields present. The Reload matters because the list has probably been loaded already. Setting the fields just before each save would not help, since the entries already in memory would still be missing them. This setup must run before any game screen can save a score. A field that a game stores but that is not in the array is the case I still need to check. A test should save scores of different types one after another, reload the list, and confirm that the older entries still hold their best hand, average win, time span and type values.